The print controller still calls the static ObjectPrint helpers to assemble the print report and to convert HTML to PDF. The rest of the controller goes through the injected print service. Saving asset label HTML also does not record who created it. Route all printing work through the injected service, and record the creator when labels are saved, so the behaviour is consistent and attributable.

The controller has two static calls, ObjectPrint.AssemblePrintReport for the preview HTML and XmlInfo, and ObjectPrint.HtmlToPdfConverter for the PDF bytes. It also has an injected apiObjectPrintService, which it already uses for SaveAssetLabelsHtmlToDb. Mixing the two makes the static paths impossible to substitute in tests and splits the printing logic across two places. I move both calls onto apiObjectPrintService with the same arguments. The PDF is still produced before electronicHandoverService.SendMessage and before the label save, so a conversion exception still stops both, as the comment says.

SaveAssetLabelsHtmlToDb now takes the creator explicitly as model.CreatorId. The service's signature has to change to accept it, and the implementation must persist it. The service interface probably needs AssemblePrintReport and HtmlToPdfConverter as well. Tests should mock the service and check three things: the preview uses its result, a throwing HtmlToPdfConverter prevents SendMessage and the save, and for AssetLabelTemplate the save receives the model's CreatorId.